The setup code that prepares a new round of the key memory game is harder to read than it needs to be. Locating the custom sound folder and filtering it down to .mp3 and .wav files uses fully qualified static LINQ calls nested inside each other, while the rest of the method uses ordinary extension-method style. The card shuffle also builds into a throwaway array before assigning it. I'd like this block tidied into one consistent, readable style, with clearer names. Behaviour must stay exactly the same: the same folder lookup, the same file filter, and the same shuffle.

The custom-sound path first tries the "..\..\..\sound" folder relative to BaseDirectory with SettingsManager.SelectedSoundFolder appended. If that folder doesn't exist, it falls back to "sound" under BaseDirectory. If the chosen folder exists, it collects files ending in .mp3 or .wav, ignoring case, and uses them only when there are at least 14. The local is called playFolder, which reads like a verb phrase. The filter is written as System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...)), which has to be read from the inside out. Further down, the shuffle code already calls Enumerable.Range(...).SelectMany(...).ToArray() with no prefix, so System.Linq is probably already imported. I'll still confirm that the using is there before I rely on the .Where and .ToArray extension calls.

I'll rename playFolder to folderPath and rewrite the filter as GetFiles(folderPath, "*.*").Where(...).ToArray(). The predicate stays exactly the same. I'm not switching to separate GetFiles calls per extension or to Path.GetExtension comparisons, even though those are tempting. EndsWith with OrdinalIgnoreCase is the existing rule, and a different method could change which files match. The 14-file threshold and the code that uses files afterwards stay untouched.

For the shuffle, the code builds tempArray and then assigns it to cardValues at the end. I'll shuffle cardValues in place instead, which makes the temporary array and the final assignment unnecessary. The Fisher–Yates loop keeps its bounds: it counts i down from Length - 1 while i > 0 and draws j from rnd.Next(0, i + 1). One edge case needs checking. If anything could read cardValues part-way through the shuffle, it would now see partly shuffled data, where before it saw the old array. This runs in straight-line setup code, so that is probably not a concern, but I'll confirm nothing else touches cardValues at the same time. isCardCleared is still replaced with a new array, as before.

Tests should pin down three things. First, a folder with mixed-case .MP3/.wav files plus other extensions should give the same selection as before, with the fallback order preserved. Second, fewer than 14 matching files should still mean no custom sound. Third, cardValues should always hold 28 entries containing each value from 0 to 13 exactly twice.